The host's scene-startup wait loop checks the scene state stack with a bare 0 and advances with a hard-coded 1/30 second frame. The test suite has the same bare index. Both should read clearly and stay consistent with how the rest of the project names the stack slot and steps frames. That way a renumbered stack or a changed frame rate can't quietly desynchronize them.

After `scene.SetActive (true)`, the host runs up to 10 frames. It stops early once `GetActiveStateBehaviour (0)` on the `SceneStateManager` returns a `MenuSceneStateController`. Each step calls `EngineHost.RunFrame (1f / 30f)`. The 0 is a magic number for the scene slot of the state stack, and the 1/30 is a frame time duplicated here rather than taken from wherever the command layer steps frames. If either drifts, the host could wait on the wrong slot or tick at a different rate than commands do.

I'll use `(int) SceneStateManager.StateStackValues.SCENE` for the index and `Commands.FrameTime` for the step. The enum already names the slot, so it is better than a local constant. The loop bound of 10 and the menu check stay the same. I still need to confirm that `Commands.FrameTime` exists, is public, and equals the current 1/30 so behaviour doesn't change. The test that reads the level tree after "Menu.Play" gets the same enum index. It should still find the `LevelTreeSceneStateUiController` on the active scene state.